When the screen size is read at startup, the code asks Windows for a device context for the whole screen and never gives it back. Each read leaks a GDI resource. The screen size should still be read correctly, and the handle should be returned once it has been used.

The code calls GetDC(IntPtr.Zero) to get a device context for the whole screen. It passes that context to GetDeviceCaps with DESKTOPHORZRES and DESKTOPVERTRES to fill DesktopScreen.Width and Height. After that it drops the handle. A DC obtained through GetDC has to be released with ReleaseDC, using the same window handle it was requested for. Otherwise the context stays allocated, and repeated reads keep using up GDI resources. The fix is to declare ReleaseDC from user32.dll next to the existing GetDC import and call it with IntPtr.Zero and hdc once both values have been read.

I could wrap the calls in try/finally. The two GetDeviceCaps calls only return ints and the DesktopScreen assignments are simple, so a straight call after them is probably enough. The call order must stay the same: no GetDeviceCaps call may come after the release. It is also worth checking that nothing else in the project keeps using hdc. A test should confirm that Width and Height still come back non-zero.